Several doc comments in the chest shop popup spell out behaviour at length: how many chests there are, what a tap does, and how an opening runs and saves. They restate the code and will go stale as it changes. I want short summaries here and in the related files.

Today `Shop2Popup` has a four-line class summary. It covers the player's five chests, their prices and timers, and what a tap does: open, explain why not, or offer the missing currency. The private `Opening` coroutine has its own summary, which says it runs on the player's host, shows the results or those of the exchange operation, and saves. All of this repeats what the method bodies and `Player` already say. Each claim, such as the count of five or the save step, is one more place to update when the flow changes. Updating the text would keep that cost, so I am cutting it back: the class gets a one-line headline and the private coroutine gets no summary.

This is a comment-only change. Nothing about compilation or runtime behaviour should differ. I am doing the same to `Player` and `BattleTutorial`, keeping their headlines and dropping the rest of the detail. There is no behaviour to test, so a clean build is the check. If the project produces generated docs, those need a look afterwards.